When a mailbox is saved, folders the user never opened in the tree come out with no messages. Their message headers are never read. A save should give the same result whether or not each folder was opened first, so that no mail is silently left out.

In this path, after the full folder path is resolved, the code calls LoadFolderHeaders and passes outlookversion.ToString() as the folder type argument. LoadFolderHeaders only reads message headers for the type "Message". A version string matches none of its types, so for folders reached this way it reads nothing. That is probably why unopened folders save empty. The fix is to pass "Message" directly, since that is the only type for which headers get loaded. I don't want to teach LoadFolderHeaders to accept version text; that would blur what the argument means. The tp and sl strings stay empty, and 0L is still passed.

Once headers actually load here, other paths start running that never ran before. The progress bar now moves on a worker thread while it still holds the Maximum of the folder saved before. Pushing Value past that Maximum throws and ends the load, so the value has to stop at the Maximum. ReadIdBinary needs to return hex so LoadMessageHeaders can compare the folder id and read the received date. LoadMessageHeaders also finds its header columns by name, so those names have to be present. A test should save once with the folders opened and once without, then check that the unopened save has three saved subjects and that both produce identical PST output.